The document-placement code in PlayerInGame is hard to follow because of its names. The list of spawn points not yet used is called just `array`, and the random index into it is called `sortedPosition`, though nothing is sorted. The Photon callback handlers name their parameters after Photon types (`PhotonMessageInfo`, `PhotonPlayer`), which reads as if they were types, not variables. Rename these so the code says what it does. Behaviour must stay exactly the same, including that no two documents land on the same position.

When the master client has not yet placed the documents, it copies every Transform in `posiciones` into the public ArrayList `array`. For each entry in `documentos` it picks `Random.Range(0, array.Count)`, spawns the document there with `PhotonNetwork.InstantiateSceneObject`, and removes that entry so it cannot be picked again. The logic is correct, but `array` says nothing about what the list holds, and `sortedPosition` suggests ordering when the value is a random index. I'll rename them to `positionsLeft` and `randomIndex`, which match the existing comment about removing each chosen position. The integer overload of Random.Range excludes its upper bound, so the index stays valid as the list shrinks. The comment's rule that `documentos.Length` must not exceed `posiciones.Length` still holds.

The three Photon handlers take an `object` parameter that shadows the Photon type names. None of the bodies reads the parameter, so I can rename them to `info` and `player` without touching their logging. Photon matches these callbacks by method name, not by parameter name, so this should not change dispatch.

The risk is that `array` is public. Unity serializes public fields, though probably not an ArrayList, and another script could reference the field by name. The project still needs a search for `array` on this component before I rename it. A test would run the master-client placement with equal counts of positions and documents, then check that every position is used exactly once and `positionsLeft` ends empty. It would also confirm the Photon callbacks still log.